Two faults in the recipients handling need fixing. Deleting a section from an ini file that our parser wrote can fail, because that file begins with a byte order mark. Searching recipients when the grid has no current cell crashes; instead, the search should start from the top.

DeleteSection passes a null key to WritePrivateProfileString, which removes the named section. Our own parser writes the ini file as UTF-8 with a byte order mark. The profile API does not expect that mark and reads it as part of the first header. If the target section is first in the file, its name no longer matches and nothing is deleted. Before calling the API, I read the file back as UTF-8 and rewrite it without the mark. I do this instead of changing how the parser writes, because other code probably depends on that encoding. The file keeps its content either way. The search button handler reads dgv_recipients.CurrentCell.RowIndex directly. CurrentCell can be null, and then it throws.

In the search handler, the fix is to use a null-conditional read with -1 as the fallback. FindNextRow then begins its scan from row 0. The test helper Answer moves into the shared UI helpers as ChooseFileOrClose. A test should set CurrentCell to null, click btnSearch, and expect row 0 to be selected.